The lobby state code puts explicit casts on the results of UI lookup helpers that already return the right type. Examples are casting the result of the generic FindUIWidget<UIPanel> to UIPanel, applying "as UIRootEx" to FindCtrl, and casting an int expression to int. This noise hides intent and trips redundant-cast warnings. The code should read cleanly with no change in behaviour.

In the infinite lobby's rank, rank-reward, join-reward and friends-rank coroutines, each panel lookup is written as (UIPanel)item.FindUIWidget<UIPanel>(path). The generic call is already typed by its type argument, so the outer cast does nothing. It only suggests the method might hand back something broader. In the PvP lobby code, FindCtrl results go through "as UIRootEx". Since they are assigned straight to UIRootEx variables, FindCtrl probably already returns UIRootEx. I should check its signature before dropping the "as". If it returned a base type, removing it would break the build, and the "as" would be doing a real null-on-mismatch conversion. The (int) around (pageCount - 1) * 5 is also only redundant if pageCount is an int, so I'll confirm that too.

I'll simply drop the casts rather than add wrappers or change the helper signatures. The helpers already express the type, and nothing else needs to move. The null checks that follow each lookup stay as they are, so a missing widget still takes the same early "break" path. There is no runtime behaviour to test. The compiler is the check: the build must succeed with the redundant-cast warnings gone. The podium and anchor choice for a given page and index should stay as before, for example i = 2 on page 3 still gives rank 13.